The external-screen settings class has some clutter. Its public font field is misspelled, and the misspelling spreads to every place that reads or writes the display font. The "ExtScreen" section prefix is typed out inline instead of coming from one named value. toCSVKurz casts the record to IStamm just to call its own toCSV. The same cast appears in several sibling record classes, and one file has a redundant using for its own namespace. I want this tidied up without changing behaviour. Saved settings, section names and CSV output must stay exactly as they are.

Right now strSection builds the per-PC settings section by joining a hard-coded "ExtScreen - " literal with Globals.MachinePC. The display font lives in a public field named fontDislpay. The default setup, toCSV, fromCSV and the copy routine all use it. toCSVKurz returns ((IStamm)this).toCSV(). That cast adds nothing, because toCSV is a public instance method on the class itself. Nothing here is broken. These are small readability problems: a typo in a public name, a magic string, and a needless cast that makes readers wonder whether an explicit interface implementation is involved.

For the section name, I want the prefix to come from the class's named section value, so the text lives in one place. The value of strSection must not change, or each PC loses its stored screen layout. So I have to confirm that the named value is exactly "ExtScreen" and that the " - " separator stays between it and the machine name. If they differ by even a space or a letter, existing settings are silently orphaned. I prefer keeping strSection as a computed property rather than a constant, because Globals.MachinePC is only known at runtime.

The field rename from fontDislpay to fontDisplay is the part with reach. The field is public, so every user in the project has to be updated, probably including the screen form that applies the font and any settings dialog. I'll search the whole solution for the old spelling instead of relying on the compiler alone, in case something binds by name through reflection or a designer. The CSV header already says FontDisplay, and the order in toCSV and fromCSV stays the same. The file format is therefore unaffected. The copy routine still shares the Font instance with the source instead of cloning it, and I'm keeping that as it is.

Dropping the cast in toCSVKurz only works if toCSV is the implicit interface implementation and not an explicit one. In this class it is a public method, so the call resolves to the same code. The sibling record classes use the same pattern with public toCSV methods, so I'll make the same simplification there for consistency. The stray using Kassa inside a file that already declares namespace Kassa can simply go.

A test should check that strSection, for a given machine name, produces the same string as before, "ExtScreen - " followed by the name. It should also round-trip a record through toCSV and fromCSV and confirm that the display font and other fields survive. Finally, it should assert that toCSVKurz equals toCSV for this class and its siblings.